If Play is pressed while the menu is still fading in, the run never loads. The fade-out starts but then stalls, so the loading screen never reaches its "done" state and the player is stuck. Play pressed mid-fade-in should load the run as normal.

When DoFadeIn finishes, it clears the fade plane, sets IsFading to false and deactivates the FadeManager's gameObject. A DoFadeOut started during the fade-in sits in a loop, yielding while IsFading is true. A deactivated object stops running its Update and its coroutines. So the fade-in deactivates the object at the very moment the waiting fade-out could go on, and that coroutine never resumes. The existing comment only mentions Update, which is probably why this was missed.

I'll have DoFadeOut count itself as waiting while it loops on IsFading, in a new fadeOutsWaiting counter. The fade-in then deactivates the object only when that count is zero. I'm using a count rather than a bool so that more than one waiting fade-out is handled. I could instead reactivate the object inside DoFadeOut, but by then the coroutine is already dead, so that would not help. I'll also need to check that the fade-out deactivates or cleans up the object on its own later. A test should press Start, then press Play a fraction of a second later while the menu fades in, and check that the LoadingDone label appears and that MainScene loads.